The SMS helper class and its send method use lowercase names (smsapi, smsMT), unlike the PascalCase convention used for other types and members across the web project. This inconsistency makes the code harder to read and search. The class and method should follow standard C# naming, and every caller that sends SMS notifications should keep working exactly as before.

In this page, the field sms is declared as smsapi and constructed with new smsapi(). It calls sms.smsMT with the parameter array, mobile, StrParam, Smssign and SMS_TYPE, then compares the returned string with "发送成功" to decide whether to set sendres to "短信、". The procurement notification paths use it, once with applicant, title, budget, staff, department and date, and once with staff name, title and audit status. The lowercase names stand out against the other fields here, such as GARTATRO.BLL.LS_Sms and WeChatGetUserIdOpen, so I'm renaming the type to SmsApi and the method to SmsMT. I'm leaving the arguments, the success-string comparison and the sendres handling as they are. This is a pure rename.

The class definition itself has to be renamed too. Every other page or handler that uses smsapi or smsMT also needs updating, or the build breaks, so I need to search the whole solution for both names. Since behaviour shouldn't change, the main check is that everything compiles. After that, a quick run through an approval flow should still produce the "短信、" marker when the send reports "发送成功".